The Initialize-* model cmdlets, starting with the ChildPolicyFirewallCPUMemThresholdsProfileBindingMap one, declare their verb through VerbsCommon.Initialize. PowerShell defines that verb in the Data group, not in Common. The cmdlets should reference the correct verb set so the module builds and registers under the same Initialize-* names.

The CmdletAttribute on InitializeChildPolicyFirewallCPUMemThresholdsProfileBindingMap passes VerbsCommon.Initialize as the verb. In System.Management.Automation, Initialize is a member of VerbsData, and VerbsCommon has no such member. So unless something local shadows that type, this probably fails to compile. The right fix is to point at VerbsData.Initialize, which resolves to the same "Initialize" string. I prefer that over hard-coding the literal "Initialize", because the typed constant keeps the verb tied to PowerShell's approved-verb list. The cmdlet name, noun, ConfirmImpact.None and OutputType all stay as they are.

The same wrong reference appears in many sibling Initialize cmdlets in this namespace, such as Label, Tag, Tier0, Footer and PolicyDnsForwarder. They all need the same correction, and I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should check that each Initialize cmdlet's attribute reports VerbName "Initialize" with the expected noun. It should also check that importing the module raises no unapproved-verb warning.